Several local variables in the preferences class have names that hide or misstate what they hold. The index of the first level of a newly reached chapter is called `levelData`, as if it were level contents. The count of released divinities is a bare `t`. In the cloud merge, the counts of "T" flags in each level string are called `serverDeathGame` and `localDeathGame`, which suggests death counts. Rename these so the code reads correctly, with no change in behaviour, matching similar naming clean-ups elsewhere in the project.

In the startup path, `lastNbChapMax() * 10` gives an index into `pref_levelsData`. When that index is positive and `pref_chapterComplete` equals `lastNbChapMax()`, the entry's first character is switched from "F" to "T", which unlocks the first level of the next chapter. Calling that index `levelData` is confusing, because `pref_levelsData` entries are themselves the level data strings. `firstNewLevel` says what the index points at. In `checkAllDivinitiesReleased`, the loop counts divinities whose `pref_percentDivinitePetrif` is 0 and writes the count to `pref_unlockDivinity`, so `released` describes it. In the per-level cloud merge, each loop counts "T" characters in the server and local strings, and the server string wins only when its count is strictly greater. That count measures progress, not deaths, so `serverLevelProgress` and `localLevelProgress` fit.

I'm only renaming. I'm not touching the `* 10` arithmetic, the strict comparison, the "F" check or the unused parameters of `checkAllDivinitiesReleased`, so behaviour stays the same. The loop variable `tuto` in the merge also reads oddly. I'll leave it for now so this pass stays small. All the renamed variables are locals, so nothing outside these methods refers to them and no other file needs to change because of this one. The other renames going in at the same time stand on their own.

A test should confirm that nothing moved. With `pref_chapterComplete` equal to `lastNbChapMax()` and an "F" entry at the first level of the next chapter, that entry becomes "T". `pref_unlockDivinity` equals the number of zero petrification values. A server level string with more "T"s replaces the local one, and an equal count leaves the local one as it is.